Under Mono on Linux, signing in fails at once because the login page in the browser never opens. Signing out also breaks: it tries to remove the metadata and configuration data, but that data is stored in single files, so the step throws. Signing in should open the login page in the browser on Linux, and signing out should remove the saved session, metadata and configuration files.

The login flow calls Process.Start with the login address that GetLoginToken returns. On Windows the shell opens that in a browser. Under Mono on Linux it throws a Win32Exception, so the polling loop never runs. I catch that exception and hand the address to xdg-open. On Windows this keeps the normal Process.Start path instead of checking the platform first. It also keeps the user's default browser on Linux, and a test can point that at a stub through BROWSER.

On sign out, after revoking the app password and deleting the session file, the code calls Directory.Delete on METADATA_FILE_PATH and CONFIG_FILE_PATH. These are file paths. DirectoryMetadataManager builds its path with Path.Combine and reads it as a file with File.ReadAllLines. I switch both to File.Delete, which also does nothing if the file is missing. A test should sign in, write both files, sign out, and then assert that the session, metadata and configuration files are gone and the app password no longer works.